When the premium pack banner is showing in the main window, the premium pack page and the cross-advertising page still show their own "learn more" links, so the same offer is advertised twice. While the banner is visible, those links should be hidden, and a click on the banner should still open the premium offer. A test should pin both behaviours down.

The advertising pages need a shared notion of whether their "learn more" link is shown. I'm giving them a common base with an IsLearnMoreVisible property that defaults to true, skips equal values and raises PropertyChanged, so views can bind to it. The banner is probably the one place that knows when it is visible, so I'll pass both pages into the PremiumPackBannerViewModel constructor, along with the culture and the wizard factory. Its IsVisible setter then turns the links off. The alternative is a view-level trigger or letting each page watch the banner, but that would scatter the rule across XAML and keep it out of reach of tests.

The test sets IsVisible in an object initializer, which runs after the constructor. So the setter itself has to push the change, not only the constructor. When the banner is hidden again, the links should probably come back. Every place that builds the banner needs the new arguments, and the views' link visibility needs binding, which I still have to check. The test should check that both pages report IsLearnMoreVisible false once the banner is visible. It should also execute ClickCommand and check that the navigator shows exactly one PackStateViewModel.